Tapping a feed item opens it instantly, before the row's touch feedback (highlight or ripple) has a chance to show, so the tap feels unacknowledged. The current throttle also quietly drops any selection made within a short window of the previous one. Instead, selection should wait briefly so the feedback is visible, and every tap on a non-null item should be handled rather than discarded.

Right now `SelectItemAsync` keeps a `lastSelection` timestamp and ignores any selection arriving less than `ClickDelayMs` (500) milliseconds after the previous one. Otherwise it calls `OnItemSelectedAsync` straight away. So `ClickDelayMs` works as a debounce window, not as a delay. Navigation fires in the same instant as the tap, and the row's pressed state never renders. The feedback problem is about timing, not about duplicate taps, so I'm changing what the property means. `SelectItemAsync` becomes async and awaits `Task.Delay(ClickDelayMs)` before awaiting `OnItemSelectedAsync`. I'm dropping the default to 300, which should be long enough for the touch feedback without feeling sluggish, and updating the comment to say the value is now a delay before handling.

The `lastSelection` field goes away because nothing uses it anymore. The null check stays and still returns early. A side effect is that rapid double taps now each lead to a selection after the delay. Subclasses that override `ClickDelayMs` expecting debounce behaviour probably need a look. Exceptions from `OnItemSelectedAsync` now come out of an awaited async method instead of a returned task, which should behave the same for callers that await it. Tests should pin down three things: a null item never triggers selection, a valid item is handled only after `ClickDelayMs`, and two quick taps both get handled.